The view model's WebView2 navigation handlers carry a bare "2" suffix, so it is unclear which control or event they serve. They should be named to match the control and event they handle, in line with the name planned for the new-window handler, so the view models are easier to read and maintain.

Right now the view model has two public handlers, OnNavigationStarting2 and OnNavigationCompleted2, that take a WebView2 sender with CoreWebView2 navigation event args. The starting handler checks args.Uri for null and the completed one calls CompleteProgress. The trailing "2" is the only thing that sets them apart from the neighbouring handlers that call RunProgress and CompleteProgress, which probably serve another navigation source. I'm renaming them to OnWebView2NavigationStarting and OnWebView2NavigationCompleted, following the pattern I'm using for OnWebView2NewWindowRequested elsewhere. I'm renaming rather than merging them with the neighbouring handlers because their signatures differ.

The bodies and signatures stay the same; only the names change. Because the methods are public, they are probably wired up by name from XAML or code-behind. Every such reference has to be updated, or the build breaks or the events stop firing. Checking that is the main work beyond this file. To test, I confirm the project builds and that loading a page still starts and completes the progress indicator.